The sign-in panel pops up when nobody asked for it. After login, closing the announcement runs the automatic daily sign-in. Returning from a battle result to the main screen also leads to a sign-in reply. In both cases the events panel opens over the main screen, even when there is nothing to sign. The panel should open only when the player deliberately goes to the sign-in: from the steward, or from the sign-in row in the daily quests. In those cases it should open on its sign-in view with today marked as signed.

Today `ActivityPanel.ShowSignCon(bool bSign)` does more than switch between `m_SignCon` and `m_CommonGroup`. When `bSign` is true and the panel's game object is inactive, it calls `ShowPanel()` itself. Its comment explains why: the sign-in reply can arrive from outside the panel, from the steward or a quest link. But the reply handler has no idea who sent the request. The automatic sign-in, after the login announcement or on returning from a battle, reaches the same path, so the panel opens over the main screen.

The cause is that the reply decides whether to open the panel. The request side is what knows the player's intent. So I take the auto-open out of `ShowSignCon`. It then only flips the two groups and records the matching open and close with the UI skip manager. The deliberate entry point in `MainScenePanel` now calls `ActivityPanel.GetInst().ShowPanel()` just before it sends `C2S_PLAYER_DAILY_CHECK_TIME`. The panel opens in the caller's saved UI state, and the reply then shows its sign-in view. The quest row's link 27 probably goes through that same method, but I still need to confirm that.

I could have kept the open in the reply and added a flag for "requested by the user". That would put state on the panel that has to be reset on every path. Opening at the request site keeps the panel free of that state, and the automatic sign-in simply never calls it. One edge case is a day that is already signed: the steward and the quest link must still open the panel on the sign-in view, with its back button closing it. The automatic path with nothing to sign must open nothing at all.

The tests need to pin this down. The quest test should reach the sign-in through `_TaskBtn`, `m_DailyBtn` and the activity row. It should assert that the first screen shows day "1" under `m_SignCon`, that `m_CommonGroup` is absent, and that the quests panel is gone. The make-up test should close `AnnouncementCDPanel(Clone)` first. It should assert that no `ActivityPanel(Clone)` appears and that `MainScenePanel/_playerName "Player"` is visible, before going on to `m_ReSignBtn`. The steward test and the battle-return test need matching checks.